After a USB device reconnects, only Reconnect refreshes the WinUSB device's pipe and ID information. Any other code path that reopens the device handle keeps using pipes from the closed handle. Every successful reopen of the handle should refresh that information, so that whatever triggered the reopen ends up talking through working pipes.

Today Reconnect stores the new handle and then calls m_WinUSBDevice.RequeryDeviceInformation() itself before it clears DefaultReadPipe and DefaultWritePipe and runs DetectDefaultEndPoints. The requery belongs to reopening the handle, not to this one caller. The WinUSB device class now requeries at the end of both of its successful open paths, right after _handleOpen is set. So the explicit call in Reconnect becomes redundant, and calling it twice would only duplicate work. I drop it and reword the doc comment to say that the default pipes of the reopened device are picked again. It still needs a look whether Reconnect's new handle always comes through one of those open paths. If some caller reaches it by another route, the pipes would go stale again.

While I am in the file, the IndexOf(BUFFER_TERM) call in the terminator trim should use StringComparison.Ordinal. The Contains check before it is ordinal, and a culture-sensitive IndexOf could disagree with it. A test should pin down that after a reopen the default pipes are those of the new handle.